When stepping over a call at the last ROM address, the debugger computes the return address as MaxRomSize instead of wrapping to 0. That points past the end of ROM, so the step misbehaves. Also, the machine-state query dialog is never released after it closes.

On a call instruction the code sets nextPC to CurrentPC + 1 and resets it to 0 only when nextPC is strictly greater than MaxRomSize. The comment treats MaxRomSize as the last valid address (0x0FFF). MaxRomSize is really the ROM size, one past the last address, so a PC of 0x0FFF with a size of 0x1000 gives 0x1000 and is not wrapped. I am changing the test to greater-or-equal and rewording the comment to use the size convention. The same strict comparison appears in the sibling debugger classes and the step-out path, and they need the same fix. I am not subtracting one from MaxRomSize, because the name and its other uses mean size. A test should check that PC MaxRomSize − 1 gives 0 and that PC MaxRomSize − 2 gives MaxRomSize − 1.

The queryFrom form is shown modally and unhooked afterwards but never disposed. I dispose it after unsubscribing and before reading the PC back. The form's FormClosed handler should also dispose its timer.